The touch/tilt drive input for EVP5 behaves inconsistently. With auto throttle on, holding the brake pedal leaves the throttle input at its last value, normally full, so the pedal does not brake and reverse the way it does in manual mode. If no EVP5 controller is assigned, the reverse check reads its speed and fails. In curve steering mode, only non-inverted X tilt handles negative tilt properly. The other three axis and invert combinations need a curve that covers negative times. I want all of these to behave like the working cases, in this controller and its sibling.

Under AutoThrottle, pressing `TouchItems[2]` sets `m_brakeInput` to -1 and never touches `m_throttleInput`, so it keeps whatever auto throttle last put there, normally 1. The reverse check that follows reads `m_EVP5Controller.speed` directly. Below 0.1 it is meant to turn the pedal into reverse, giving throttle -1 and brake 0. Above 0.1 it gives brake 1 and throttle 0. The stale throttle value means auto throttle does not start from the same state as manual mode when the pedal is down. Clearing `m_throttleInput` to 0 alongside the brake is the smallest fix that gives it the same starting point. I don't want to rework the reverse block itself, because manual mode already relies on it.

The speed read throws if `m_EVP5Controller` is unassigned. I'll guard it with a null test inside the same condition, so a missing controller simply skips the reverse branch instead of faulting every frame. What the vehicle then does without a controller still needs a look elsewhere. In curve mode, the non-inverted X branch already evaluates `SteeringCurve` on the tilt's magnitude and restores the sign. The inverted X branch and both Y branches pass the signed tilt straight in. A curve keyed from 0 to 1 therefore gets negative times it doesn't cover. I'll copy the pattern of the working branch, `Mathf.Sign(tilt) * Evaluate(Mathf.Abs(tilt))`, negated for the inverted cases, and keep the clamp to -1..1. That is better than asking users to author symmetric curves. One edge case: at exactly zero tilt, `Mathf.Sign` returns 1, so the output is the curve's value at 0, as in the existing branch.

The sibling controller carries the same three flaws and needs the same code edits, with its own comments updated to match. Tests should pin down the following. Under auto throttle with the brake held, speed 0.05 gives throttle -1 and brake 0, and speed 5 gives brake 1 and throttle 0. A null controller produces no exception. With a linear 0-to-1 curve, a tilt of -0.5 steers -0.5 on non-inverted axes and 0.5 on inverted ones, for both X and Y.